Three problems in the grid wrapper. First, read-only properties on the wrapped entity show up as editable, so a user can try to change values the entity does not allow. Second, the overload of GetProperties that takes an attribute filter returns the raw descriptors of the wrapped type instead of the wrapper's own descriptors, so it behaves differently from the parameterless overload. Third, after CustomObjectType changes, search can still use property descriptors cached for the old type. I want both overloads to agree, read-only to be respected, and searches to follow the current type.

Today the parameterless ICustomTypeDescriptor.GetProperties rebuilds every property of _realObject's type as an EntityPropertyDescriptor, but it always passes false for the read-only flag. Read-only properties of the entity therefore look writable to the grid. The attribute-filtered GetProperties takes a different path. It returns TypeDescriptor.GetProperties for the real type unchanged, so a caller gets descriptors bound to the entity type rather than to the wrapper. Those probably do not read or write through the wrapper the way EntityPropertyDescriptor does. Separately, GetSearchProperty caches descriptors by name in _findersProperties, and its own comment admits that entries for an old type survive a change of CustomObjectType.

For the read-only problem I pass item.IsReadOnly through in the parameterless overload. I make the filtered overload build EntityPropertyDescriptors the same way, keeping name, type and read-only flag. I still let TypeDescriptor apply the attribute filter against the real type, so the set of properties returned matches what the caller asked for. The rebuilt descriptors still carry no attributes from the wrapped type, and I update the doc comment to say exactly that rather than imply more. For the cache, the simplest correct fix is to null _findersProperties in the CustomObjectType setter. GetSearchProperty probably needs to rebuild the cache lazily when it finds it null, and I should check that it does so before relying on it. I also rewrite its summary, since the stale-entry caveat no longer holds.

Tests should pin down three things. A read-only entity property reports IsReadOnly true through both GetProperties overloads. Both overloads return descriptors of the same kind for the same names. After CustomObjectType switches to a type with a same-named property of a different type, the search property reflects the new type.